The reagent bottle apparatus (_ShiJiPing_S) cannot set itself up. When it works out its capacity from its mlType label, such as "250mL", the parse fails with a FormatException. Every label ends in "mL", so this happens for every bottle size. The bottle then never gets its fill-height and pouring parameters. Any experiment that uses a reagent bottle, such as filling beakers from one, is broken. The capacity should read as the plain number of millilitres.

Right now the capacity is read by stripping only the last character of mlType and passing the rest to float.Parse. For "250mL" that leaves "250m", which float.Parse rejects. The existing comment already admits this, and says every mlType set in Awake ends in "mL". The same expression is used three times: for HVStep[1,1] and HVStep[2,1], the height/volume steps, and for QDStep[1,1], the pouring step. So the exception fires at the first use and nothing after it gets set. The fix is to drop two characters instead of one, so "250mL" yields 250 and "125mL" yields 125.

I'll change all three sites the same way and replace the misleading comment with one that says what the code now does. I considered parsing once into a local variable. That would be tidier, but I'm keeping the change minimal and matching the existing style. Stripping a fixed suffix still assumes every label ends in "mL". If some label lacks that suffix, the parse would fail again, and I should probably confirm in Awake that no other form is set. A test should place reagent bottles such as the 250 mL and 125 mL versions and check that setup gets through without an exception. It should also check that HVStep[1,1] comes out as capacity × 60 / 60 and that the 62/60-scaled values follow from it. The beaker-filling scenario test can then use real reagent bottles instead of hand-built stubs.